The AI's move simulation predicts the wrong merges. The per-direction lists of merging tile IDs keep entries from earlier evaluations, and when a tile is blocked rather than merged, the next tile in the same line is checked against the wrong neighbour or position. The AI should see, for each direction, exactly the merges that move would produce on the current board.

The evaluation method declares a local list but never empties _mergingIDs_UP, _mergingIDs_DOWN, _mergingIDs_LEFT and _mergingIDs_RIGHT, so IDs from earlier calls probably pile up and skew the AI's choice. I clear all four at the start, before the difficulty-1 check, so even that path does not keep stale data. In the UP scan, after handling an occupied cell, lastEmptyRowAbove is always set to row - 1, treating the cell as closed whether it merged or just stopped. That is right only after a merge. A tile that merely stopped is the one the next tile meets. So I set row - 1 only when lastEmptyRowAbove differs from row and GameUtils.IsMergeable(occupyTile, tile) holds, and row otherwise.

The DOWN, LEFT and RIGHT scans have an outer check with no else branch, so when it fails the tracker (lastOccupyRowBelow, lastOccupyColLeft, lastEmptyColRight) is left unchanged. That case is probably the one where the tile stays put. I set the tracker to the current row or column there, so it becomes the obstacle for the next tile. Tests should cover a line like 2,2,2 merging only once, blocked tiles like 2,4,4 in every direction, and repeated evaluations that leave no leftover IDs.